In the mapping control, two methods use local variable names that say nothing about their contents. The method that shows the rule-setting dialog keeps its result in `flag`, and `GetFormList` builds its result in `list1`. Readers have to trace each variable to learn what it holds. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same return values, and the rules are still replaced only when the user confirms.

The dialog method creates a `MapRuleSetFrom` from `elmList` and the cached `XsdInfo`, then shows it modally. It stores whether the result was `DialogResult.OK` in `flag`. If that is true it copies `frm.XsdInfo` back into `_taxMapCache`, and it returns the same value. The name `flag` hides the one fact that matters, which is whether the user confirmed, so I'll call it `confirmed`. In `GetFormList`, `list1` accumulates one `ListViewItemWrapper` per entry from `_intf.DelGetFormList()`, keyed by form code, and is returned. `formItems` describes it better. I'm keeping the explicit `List<ListViewItemWrapper>` declaration rather than switching to `var`, and I'm not restructuring into a LINQ projection. The loop carries commentary about the field layout and about throwing on malformed entries, and a pure rename should not risk changing when those exceptions surface.

Both variables are locals, so nothing outside these methods can refer to them and no other file needs to change. I still need to check that neither new name clashes with an existing field or local in scope, and that every use within each method is updated, including the return statements. No new test is really warranted for a rename. Existing checks should still hold, and it's worth confirming they cover three things: Cancel leaves `XsdInfo` untouched, OK replaces it, and a well-formed form entry still yields its code as the key and fields one to three as columns.